The "open quote" status goes by several names in the code: Open, OPEN, Active, and New. Checks written against one name can silently disagree with checks written against another. Quote data access, including the single-quote lookup, should use one canonical member for the open state.

Right now GetQuoteDataForSingleQuote presets the ref status to QuoteStatus.Open before reading the Quotes row, so a quote with no matching row comes back open. Its summary says the same thing. Elsewhere the same state is spelled OPEN, Active or New, and some conditions are redundant, such as Open || Open. I want every reference, starting with this reader, to use QuoteStatus.None as the open state. I'll keep the behaviour the same: the preset stays, it just names None, and I'll reword the summary to say "None (open)".

I still need to check that the old names and None share the numeric value stored in the Quotes table, probably 0, since the advanced search treats status 0 as open. Otherwise existing rows and the SQL filters would change meaning. Callers that compare against New or Active need updating as well. A test should show that an unmatched quoteID yields None while the other outputs keep the caller's values, and that a matched row overwrites the status.